Constructor parameter names for the observable wrappers and ribbon buttons are inconsistent. Some say "initialValue", others use a "Default" suffix, so named arguments at call sites don't match the properties they set. Callers should be able to use one plain, predictable naming style, such as value: or isVisible:, everywhere.

`ShowModePageGroup` here builds its `ObservableObject<bool>` with the named argument `initialValue: false`. The base `RibbonPageViewModel` does the same for `IsVisible`, `IsEnabled` and `IsSelected`. `RibbonButtonViewModel` takes `isVisibleDefault`, `isEnabledDefault` and `isCheckedDefault`, but the properties they fill are simply `IsVisible`, `IsEnabled` and `IsChecked`. The `AbortProgress` initializer in this class already passes `isVisible:`, `isEnabled:` and `isChecked:`. That call has only two positional arguments; the third, `null`, belongs to the `TooltipViewModel` constructor. I'm renaming the `ObservableObject` constructor parameter to `value` and dropping the "Default" suffix on the button parameters. That way the named arguments read the same as the state they set.

This is a source-breaking rename for named-argument callers only. Positional calls and runtime behaviour don't change, and the initial values stay the same (false for `ShowModePageGroup`). Every use of `initialValue:` or the old button names across the project has to move at the same time, or the build breaks. The build is the real test here. A small unit check could also confirm that `ShowModePageGroup` still starts false.